The helper that downloads a URL's content as text never closes the HTTP response it gets back. Since the method runs repeatedly, each call can leave a connection and its resources open. The response should always be released, whether the download succeeds or throws.

At present the HttpWebResponse is a local declared inside the try block. The response stream gets closed at the end of the happy path, but the response object itself is never closed. If anything throws after GetResponse returns, for example during decoding or reading, the bare catch swallows the exception and the stream is left open as well. With HttpWebRequest, unclosed responses probably tie up pooled connections, so later requests to the same host could stall.

My fix is to hoist webResponse above the try, initialise it to null, and close it in a finally block with a null-conditional call. That covers the case where GetResponse itself fails. I'm choosing finally over wrapping everything in a using block because it keeps the existing swallow-and-return-null contract and leaves the rest of the body unchanged. The explicit responseStream.Close stays where it is. A test should check that repeated calls, including ones against a failing URL, don't exhaust connections and still return null on error.